The mirrored-bone lookup names the variable holding the "Right" partner's name `lw`. That reads like "left" and misleads anyone reading the code. Clearer local names are wanted across the mod so the code says what it does. Behaviour must stay identical.

This code takes a child whose name contains "Left" at index `ci`. It builds the matching name by swapping that first "Left" for "Right", using the length of 4. It then scans the bone's children for a case-insensitive match and returns the dot of their midpoint with `n`. The string holding the built name is called `lw`, which suggests "left" even though it is the right-hand name. That is the whole problem: the name contradicts the value. I'll call it `rightName`. The Substring arithmetic, the OrdinalIgnoreCase comparison and the loop stay exactly as they are.

This belongs with a broader pass that gives vague locals descriptive names elsewhere in the mod, such as `half`, `unscale`, `stow` and `door`. Nothing else references this local, so no other edits are needed here. A test only needs to confirm that a xLeftY/xRightY child pair still yields the same midpoint projection as before. It should also confirm that a child named only in a different case still matches.